The Italian comments above ToLowerFirst and ToUpperFirst in UtilFormat show garbled text ("Ã¨" where "è" belongs), so they read wrongly in editors and reviews. The comments should display the correct accented character so the documentation is legible.

The two comments describing ToLowerFirst and ToUpperFirst contain "Ã¨" instead of "è". That pair of characters is the typical result of UTF-8 bytes being read as a single-byte encoding and saved again. The methods behave correctly; only the comment text is corrupted, and the damage shows up every time someone opens the file. The fix is to replace the mojibake with the intended "è" in both places and save the file as UTF-8, so it is not mangled again. Nothing else in UtilFormat changes.

I could rewrite the comments in plain ASCII to avoid accents altogether. But the comments are Italian prose, and keeping the proper letter is the more faithful repair. Other files in the project may have the same corruption, which still needs a look, though this fix is limited to this file. Since no code changes, there is no behaviour to test. The only useful check is that the file is saved as UTF-8 and the comments render correctly.